Two things go wrong when exporting to Excel with BOptExcel. First, when a GridView with a template column is exported through BGridViewToExcel, a cell that holds only whitespace literals and a checkbox comes out as "***" placeholder text instead of the cell's real contents. In the case tested, the cell should be blank. Second, the workbook overload of BCreateExcel ignores the file path and sheet name it is given. It always writes to a fixed path on drive d: and names the sheet "Sh1". Exports should reflect the real cell contents and honour the caller's path and sheet name.

When BGridViewToExcel builds a cell's text, it walks the cell's controls. It handles DataBoundLiteralControl and a few other known types. Anything else adds "***" to RetValue. A TemplateField's ItemTemplate usually puts a LiteralControl holding layout whitespace into the cell, then the real controls, such as a CheckBox. Neither type is handled, so one template cell can come out as "******". The fix adds two branches next to the DataBoundLiteralControl one. A LiteralControl adds its Text trimmed, so newlines and indentation vanish. A CheckBox adds its Text label. A checkbox with no label gives an empty string, so the tested cell is empty. I am not trying to render checked state. That would be a separate design choice, and the label is what the user sees next to the box.

The workbook-writing BCreateExcel takes a file path and a sheet name. It sets _Worksheet.Name to "Sh1" and calls SaveAs with "d:\\cms.xls", so callers' arguments are silently dropped. The fix uses sSheetName and sXLSFile instead. Nothing else in that routine needs to change.

For tests, I add a TemplateField titled "选择" to the GridView test, built with a CompiledTemplateBuilder that adds a "\n    " LiteralControl and then an unlabelled CheckBox. The assertions check that the header row gains a third 选择 cell and that the data row ends in an empty formatted cell, not one containing "***". In the BCreateExcel test, I call the workbook overload with a temp path and the sheet name 资产. I then assert that the file at that path holds the expected tab-separated rows and delete it afterwards. This proves the caller's path is honoured. The expected content probably depends on how Excel is faked in the test environment, which I still need to check.